The UI tests that drive frmMain against a simulated device are unreliable when run together. A BP test can inherit start/end angle geometry that an earlier DE window changed. The dialog-closing timer can throw while closing forms. The receive/send thread can keep running after a test ends. The save/load test also never checks that disconnecting actually stops the receive loop. Tests should be isolated and clean up after themselves.

The harness builds a new frmMain for each test. It assumes static state like Program.dStartAngle and Program.dEndAngle is at its defaults, but a DE window opened by an earlier test changes them. So I reset them to 45 and 225, the BP geometry Program starts with, before constructing the form. The timer that dismisses stray message boxes enumerates Application.OpenForms with foreach while calling Close, which removes from that same collection. It probably throws "collection was modified" or skips forms. I switch to a reverse index loop, so removing the current entry never disturbs the ones left to visit. After the job runs, whether it passed or threw, the form is closed. If threadReceiveAndSend is still alive it can touch the disposed form or leak into the next test. I abort it when IsAlive is true, with a null-conditional check since some jobs never connect.

The save/load test should also pin down that disconnect really ends the loop, and not just rely on the cleanup abort. On the UI thread I mimic what tsbDisconnect_Click appears to do: set iCommunictionMode to 100 and call ConnectionClose through reflection. Then I assert that threadReceiveAndSend.Join(30000) returns true. That proves the thread exits by itself within a bounded time. The abort in the teardown then stays only a safety net for tests that don't disconnect.